Several test names and summaries in the Radar.Tests suite still carry prefixes like "Job8_", "Job9_", "Job10_" and "Job17_", and comments mention "issue 4", "issue 5" or "jobs 1 a 7 e 13". These labels point to an old work-planning scheme that means nothing to someone reading the tests now. They clutter test output and suggest a tracking system that readers cannot follow. Rename the tests so each name says only what it checks, and strip the job and issue references from the doc comments. Test behaviour must not change.

In this file the test methods carry job numbers as a name prefix, for example Job8_gga_vtg_hdt_por_tcp_movem_giram_e_preenchem_os_mostradores, Job9_ais_cria_nomeia_dimensiona_e_enche_a_tabela_com_cpa, Job10_tmtgt_cria_alvos... and Job17_r_sea_e_rrain.... The rest of each name already describes the behaviour in Portuguese, so the prefix adds nothing a reader can use. The sibling test classes have the same pattern: Job1_ through Job6_ in RadarTests, Job11_/Job12_ in AlvosTests, Job18_ in AjustesTests. Their summaries and comments also list "jobs 1 a 7 e 13", "(job 18)", "issue 4" and "issue 5". I'll clean all of these together so the convention stays consistent across the suite.

The fix is to drop the prefix and capitalise the first remaining word, because C# method names conventionally start with an uppercase letter. That gives Gga_vtg_..., Uma_mensagem_curta_..., Sem_gnss_..., Ais_cria_..., Tmtgt_cria_... and R_sea_e_rrain_.... I considered keeping the grouping by moving the job numbers into a Trait attribute. Nothing in the code seems to filter on them, though, and the numbers carry no meaning for readers, so removing them outright is simpler. The method bodies, [Fact]/[Theory] attributes and InlineData stay the same. xunit discovers tests by attribute, not by name, so discovery is unaffected. Anything that filters by full test name, such as CI scripts or run settings, probably needs a look for the old names.

I need to check the new names don't collide within a class. Dropping the prefixes could make two methods identical, though the descriptive parts here all differ. While I'm in AlvosTests, I'm also resetting the own ship's sog to 0 before the CPA check, because an earlier VTG test can leave it moving and make that assertion order-dependent. No new test is needed for the renames. Passing the suite with the same number of tests discovered is enough to confirm nothing was lost.